When a wrong PIN locks an account for a while, the reported unlock time is wrong. Each read of that deadline gives a later time, so callers that show or wait for the unlock time get a target that keeps moving. The deadline should stay fixed once the reply arrives.

Today the deadline getter in CommLayerWrongPinEx returns DateTime.Now.Add(_pinTimeLockedFor) whenever AccountPinTimeLocked is true. The lock duration is a relative span, but the base is taken from the clock at each read, so the deadline drifts forward by however long the caller waits. A 5-minute lock read at 10:00 says 10:05, and read again at 10:03 it says 10:08. I want the base to be the moment the reply arrived. The simplest fix is to record DateTime.Now in a field initialized when the object is constructed. The exception is built when the reply comes in, so that time is close enough to the arrival, and it needs no change to the constructors. The not-locked branch keeps returning MinValue.

The same pattern exists in another data type, whose getter uses DateTime.Now.AddTicks(_pinTimeoutTicks). It gets the same creation-time field, so both report a fixed deadline. I should also check whether anything else builds these objects long after the reply arrives, such as deserialization or caching, because then the base would be late. A test should read the deadline twice with a delay in between and expect identical values, each equal to the creation time plus the lock span.